When an EBSmartEngage enemy is weak, it is supposed to back off while still firing. Today it retreats to between its attack range and its sight range, so it moves out of reach of its own shots. It should back off beyond the normal kiting distance but stay within attack range, so it keeps shooting.

Right now, when WeaknessCheck passes, Think calls KeepDistance with attackRange as the near bound and sightRange as the far bound. It then calls ShootOrLook. That band starts where the weapon stops reaching, so a weak drone settles at a distance where it can only look, not fire. The class summary promises it keeps firing, so the bounds are wrong rather than the idea. I will make the band run from attackRange times farFactor out to attackRange. farFactor is what the plain kite already uses for its outer edge, and reusing it means "beyond kiting range" follows whatever the parent tunes. Picking a separate fraction would let the two drift apart. The movement state stays Running. I will also update the summary.

The test should place the player inside the plain kite's band and weaken the enemy past the default thresholds. It should then check that after some frames the distance lies above farFactor times attackRange and at most attackRange, and that the enemy has fired.